A Bomberpunk's own bomb blows up as soon as it touches the Bomberpunk that threw it, when that Bomberpunk was spawned at runtime. Bombs should spare any Bomberpunk, spawned or placed in the scene, and still explode on other enemies, on ground, and on a vulnerable player.

Bomb.OnTriggerEnter2D calls Die() when it hits a vulnerable player, the ground, or an enemy, but it skips the enemy whose name equals "Bomberpunk". An exact name check only works for an object placed in the scene. A Bomberpunk created from a prefab, as BossPatternSpawner's bomberpunk variation probably does, is named "Bomberpunk(Clone)". The check fails for it, so the bomb explodes on its own thrower the moment it collides.

I'll match on the name prefix with StartsWith("Bomberpunk") rather than list the clone name separately. That covers both the placed name and the "(Clone)" suffix. Any other enemy whose name begins with "Bomberpunk" would also be spared, which seems fine. I'll also update the comment to say why the prefix is used. The boss spawner test should pin this down: spawn the bomberpunk variation, let it throw a bomb, trigger the bomb against the punk's collider, and assert the bomb still exists a frame later.